On the text tab, when the input is set to be converted to lowercase or uppercase, the box shows the converted text but the hash shown is still of the text as typed. Typing "AbC" with lowercase chosen should give the hash of "abc", matching what the box displays.

In GenHash, strInput is taken from txtInput.Text.Trim at the start. The selected algorithm (MD5 through SHA-512) hashes it, and only after that are rbTextInputLowerCase and rbTextInputUpperCase checked and txtInput.Text rewritten. The conversion comes after the hash, so the digest is of the unconverted input. Whether the box and the hash line up depends on whether rewriting the text happens to start another hash pass, which probably relies on the TextChanged handler.

I will move the conversion to the very top of GenHash, before strInput is read, so the hash always uses what the box shows. This also moves it out of the nested branch it sat in. It now runs on every GenHash call whatever the branch conditions, which I think is harmless.

Writing txtInput.Text may start GenHash again through TextChanged. The second pass finds the text already converted, so assigning the same value should not fire again. A test should type "AbC" with each case option and check both the converted box text and the hash of "abc" or "ABC".